Two parsing problems in the FMCSA report code give wrong values instead of blanks. When the opening word is missing from the text, the helper that extracts text between two words returns a piece of the string from some arbitrary offset rather than an empty string. Also, the Type_Rating field can end up holding the carrier's entity type, because an "Entity Type:" row also counts as a "Type:" row. Both should give the correct result: empty when the opening word is absent, and the real type rating with entity-type rows ignored, in both places the rating fields are filled.

GetBetweenTwoWords computes start as str.IndexOf(firstWord) plus firstWord.Length in one step, then clamps start to 0 if it is negative. When firstWord is absent, IndexOf gives -1, so start becomes firstWord.Length - 1. That is negative only for an empty firstWord, and an empty firstWord is always found at index 0 anyway. So the clamp never really does anything, and a missing firstWord makes the method quietly return a substring beginning a few characters into str. Callers get plausible-looking garbage instead of the "" they would expect.

The fix is to check IndexOf on its own before adding the length. If it is negative, I return "" straight away. Otherwise I add firstWord.Length and continue as now. I don't want to keep a clamp to 0 in any form, because starting from the beginning of str would still hand back text that has nothing to do with firstWord. The rest stays as it is: the search for secondWord after start, the fallback to str.Length - 1 when secondWord is absent, and the catch that turns null arguments or out-of-range substrings into "". An empty firstWord still starts at 0, as before. I'm updating the summary comment so it states that a missing firstWord gives "".

The Type_Rating lookup selects rows with Title LIKE '%Type:%' and takes the first. The existing comment already says this also matches "Entity Type:" and that whichever row was added first wins. So the result depends on row order, and it can be the entity type. I'll add Title NOT LIKE '%Entity Type:%' to the filter expression. An exact equality on the title would be stricter, but every neighbouring field uses LIKE with wildcards. The stored titles probably carry extra text or spacing, so exact equality risks matching nothing. Excluding the one known false match fits the pattern already in use. The rewritten comment should say that entity-type titles are excluded.

The same Type_Rating line appears in a second method further down. It has identical Select calls but no comment, and it needs the same filter in both its count check and its indexing, or the two methods will disagree. Both call sites repeat the expression twice, once for the count and once for the row. I'll keep that shape and change both strings together, so the count and the row use the same filter.

Tests for GetBetweenTwoWords should check that a missing firstWord returns "". They should also confirm that the normal case, text between two present words, and the secondWord-missing case give what they gave before. For Type_Rating, a table where an "Entity Type:" row comes before the real type row should produce the real type value. A table with only an "Entity Type:" row should produce "". Both methods should be covered.